Hosts that drive the PDF outline wrapper cannot yet treat a document's outlines as an ordinary bookmark collection. They need to add a top-level bookmark through the generic collection API, see the count change, and read it back as the first outline. This round-trip must work without host errors.

The current test builds a chapter bookmark with a nested section and checks that get_First and get_Last on the chapter both return the same managed object as the section. It never treats the outline collection itself as a collection. The host side goes through the generic collection wrapper, SiApiCntCollection_6CFA5CCB, with Add and SqLength. So the wrapper for the outline collection type probably has to be registered as, or adapted to, that collection contract. That work lives in the other files that change alongside this one.

The test should add the chapter to outlines through the generic Add. It should assert that SqLength reports 1. It should fetch the collection's first entry via WrpCs_OutlineC_2229620C.get_First and check with Assert.Same that it resolves to the same managed instance as the chapter, not a new wrapper. HostFixture.Errors must stay empty, and the new handle top must be freed along with the others.